On the dress screen, once the worn dress is taken off there is no way to put a dress back on. Clicking the empty dress slot should open a list of the dresses in the wardrobe. Choosing one should put it on through the server, then return to the dress form with its bonus and icon shown.

Today DressModel handles strengthen (49,1) and take-off (49,2), and the existing test ends with the form showing "攻擊 +0" and the slot icon hidden. No request puts a dress on. So I add a 49,3 request and its callback to DressModel. When it succeeds, the callback sets the previously worn dress back to hpos 0 if it differs from the requested etid, updates the dress from the reply's itemvo, and raises SETUP_SUCCEED. A separate list controller sits beside DressForm and shows the backup dresses, or every dress when showAll is set. Its rows reuse DressBackupItemRenderer. When setup succeeds it hides itself and shows DressForm again, so the form refreshes from its own observer and I don't have to push state into it.

The test extends the take-off scenario. With nothing worn, clicking DressItem should list two dresses, including 赤焰甲. Clicking Setup on row 1 should send "49-3 {\"etid\":502}". After that, DressList should be hidden, attack should read +88, and the Icon should use sprite 5002.